On the 502A screen, entering an investment amount for self or spouse while the matching deduction box is still empty (or holds something that is not a number) throws an error instead of computing the amount to be carried forward. The carry-forward should simply be calculated, treating a missing deduction as nothing claimed, so users can fill in fields in any order.

Today the self and spouse blocks first check the investment box through SetDoubleValue and only go on when it is above 0. They then compute _diff by running both the investment and the deduction text through Convert.ToDouble and Math.Floor. The investment side has already passed the SetDoubleValue check, so it probably parses. The deduction side has no such guard, though. An empty txt_amtdeductionunder502aself2 or txt_amtdeductionunder502aspouse2 makes Convert.ToDouble throw, so the carry-forward (txt_amttobecarriedfwdspouse2 and its self counterpart) never gets set. I will send the deduction text through SetDoubleValue, which the file already uses for the guard. I expect it turns blank or bad input into 0, but I still need to check its body.

I am leaving the investment side on Convert.ToDouble. Changing it is not needed to stop this error. A blank deduction then gives _diff equal to the floored investment. A deduction equal to or above the investment still makes _diff zero or negative, which the existing branch shows as 0. Tests should cover, for both self and spouse, a blank deduction, a non-numeric deduction, a deduction below the investment, and one above it.